When the user's local configuration and the server configuration are merged, one selected tag missing from either file makes the whole update fail and nothing is saved. A missing tag should instead be skipped, and every tag that exists in both files should still be replaced.

In the loop over `lista_nodos`, each tag name becomes an XPath step `".//" + tag_nodo`. The current guard calls `SelectSingleNode(...).OuterXml` on `configurcion_local_usuario` and checks it with `String.IsNullOrEmpty`. When the node does not exist, `SelectSingleNode` returns null, so reading `.OuterXml` throws before the check can run. The guard also never looks at `configuracion_servidor`, so a tag missing only on the server fails on the `.InnerXml` read inside the body. Either case aborts the merge before the save.

I'll change the guard to test both lookups for null and drop the `OuterXml` emptiness check, because an existing node always has non-empty outer XML anyway. Wrapping the loop in try/catch would hide real errors and would still stop at the first bad tag, so explicit null checks are the better fit. A test should use a tag absent locally, a tag absent on the server, and a tag present in both, and confirm that only the last one is replaced and the save still happens.